The test that saves a user file and loads it back is unreliable for threaded saves. It depends on a hard-coded on-disk path and waits only until the file exists, so it can read a half-written file. The test should wait until the threaded save has finished and the whole text can be read, through the normal load path.

Right now the test takes the root from Engine.Fresh and builds the path under "Documents/LorriRix/Shared/progress" by hand. It runs frames until File.Exists turns true or 600 frames pass, then runs 30 more and loads. That ties the test to the storage layout. Worse, a file that exists may still be mid-write, so for threaded saves the loaded text can come back truncated. The fixed 30 extra frames are a guess, not a real signal that the save is done.

I will stop building the path and poll through FileManager.LoadUserFile. The threaded save ends its text with Environment.NewLine, and the existing assertion already expects that, so a trailing newline marks a complete write. I poll only when threaded is set, capped at 300 frames, with a short sleep each time so the thread pool can run. Unthreaded saves get read once. For the ciphered case, I probably need to check that the loaded text still ends with the newline when the write is complete.